The main sales menu form no longer builds against the shared libraries it uses. Several helpers it calls have changed their parameter lists or types: the promotion refresh that runs when a member's details change, the category config flag that controls whether child categories include items, the item button control, and the keyword item count. The form should compile again and keep behaving as it does for cashiers today, with the member-change refresh treated as a manual action.

The form calls four APIs whose shapes have moved. When member info changes and the cart is not empty, it calls CommonSales.RefreshAllSalesByProm with only the customer info. It reads G_uiConfig.UICateIncludeItem into an int before passing it to CategoryBLL.GetModelByChild. It builds each UCItem with five arguments. The follow-up item search calls ItemBLL.GetTTLCountByKeyword with two strings. Each of these now fails to compile against the current signatures. Other forms are being fixed the same way, so this is API drift and the underlying logic is fine.

The fix is to update the calls, not to add wrappers or overloads in the shared code. UICateIncludeItem is a bool now, so the local becomes bool and goes straight to GetModelByChild. For the promotion refresh I pass true, BtnOperateType.Manual and true. The member change comes from the user, so Manual is the right operation type. I still need to check what the two booleans control in RefreshAllSalesByProm before settling on true for both. UCItem gets string.Empty and false for its two new trailing parameters. GetTTLCountByKeyword gets "0" as the third argument, which is probably a default filter value. I should confirm that "0" keeps the count the same as the old two-argument call. Otherwise the pick list could open when it should not, or stay closed when it should open.

The risk is a change in behaviour hiding behind a fix that just makes it compile. Each new argument must match the old default. Tests should cover four things. A member change with items in the cart still reprices the cart. The child-category paging arrows still appear only when there are more than nCatSecondPageSize children. Item buttons look as they did. A keyword that matches items still opens the pick list.